In ARScene, several spots put a value into a one-use local and then use it on the very next line. GetDefaultFilePath builds the path in a variable before returning it. The transfer coroutine stores the AlphaTrackableEventHandler only to call DoTransferMsg on it. The Android gallery refresh puts the method name and the screenshots folder into locals first. These locals add noise without adding meaning. They should be folded inline so the code reads directly, and behaviour must not change.

Right now GetDefaultFilePath assigns Application.persistentDataPath plus "/" to a local and returns it. The transfer coroutine finds the tracked model under "UI Root 3D", gets its Vuforia.AlphaTrackableEventHandler into a local whose name is the same as the type, and calls DoTransferMsg. The gallery refresh puts "RefreshGallery" and "/storage/emulated/0/Pictures/Screenshots" into callMethd and path2 before passing them to javaClass.CallStatic. Each of these locals is read exactly once, right after it is set. So I can inline each one: return the concatenation directly, chain GetComponent into DoTransferMsg, and pass the literals straight to CallStatic. I don't want to turn the strings into named constants. Each is used in one place, and the existing comment already explains what the static Java method receives, so a constant would only move the noise somewhere else.

None of this should change behaviour. The order of evaluation stays the same. If the model has no AlphaTrackableEventHandler, the code still throws a null reference at the same call, and the 0.5-second wait and the comment before it stay as they are. The same one-use local appears in Capture's GetDefaultFilePath and in ARReadyScene's AudioSource Stop call, so I'll clean those up in the same way. No new test is really needed. At most, a check that GetDefaultFilePath still returns persistentDataPath ending in "/".